Three of the four rook castling flags on the board have cryptic names: blro, brro and wrro. Only the white left flag has a descriptive name. This makes the castling bookkeeping hard to read and easy to get wrong. The four flags should have consistent, self-describing names that say which colour and which corner they cover, with castling behaviour unchanged.

Right now the move-application code clears castling rights in two places. The first is when a rook moves off its home square (type 4 on row 7, type 10 on row 0, column 0 or 7). The second is when anything lands on one of the four corners. White's left corner already writes WhiteLeftRookCastleAllowed. The other three corners write blro, brro and wrro, and you can only work out their meaning from the doc comment on the board class. Nothing is broken logically. The risk is that mixing one clear name with three opaque ones invites mistakes, such as swapping the left and right flags.

I'll rename the fields on the board class to BlackLeftRookCastleAllowed, BlackRightRookCastleAllowed and WhiteRightRookCastleAllowed, matching the existing white-left name. I'll rewrite the doc comment to describe left as column 0 and right as column 7, on row 0 for Black and row 7 for White. Every reference has to follow: Reset, the castling checks in move generation, the copy/clone routine, and both places in this file. I'm keeping this a pure rename and leaving the king flags and logic alone. A regression test should check that moving or capturing the rook on each of the four corners disables only the castling move on that side.